The process overview page and its supporting code still refer to state and option names that no longer match the project's current vocabulary for process states, activity states and input update modes. The page should use the current names. The search box should still push each typed value into the view model. Rows whose activity is ready, or suspended, for a user allowed to process them must still show as processable with the matching action button. Otherwise the overview stops building or misclassifies rows.

Right now the overview page binds the search input with `EvviviaUpdateOn.Immediate`. In the state column, the branch that can set `isProcessable` tests `ProcessState == ProcessStates.Completed` and then switches on `ActivityStates.Init`. The button block later checks `ActivityStates.Init` again to pick the icon. The surrounding code is moving to a different naming scheme. Core now writes `ActivityStates.Completed` where it wrote `Successful`, and `Suspended` where it wrote `Pending`. The portal service filters on `ProcessStates.Processed` instead of `Finished`, and on `ActivityStates.Ready` in its queued filter. This page has to follow, or it no longer lines up with how the rest of the code names these states.

I am mapping names one to one rather than rethinking the classification. The branch stays `Processed` for the process state and `Ready` for the activity case, and the button check uses the same `Ready` test so the two places cannot drift apart. The search input moves to `EvviviaUpdateOn.Input`. I want to confirm that this mode still writes on each keystroke, because the comment relies on the value reaching `ViewModel.SearchText` at once while the grid refreshes only through the key handler or the Refresh button. The comment above the switch still says "Init and Suspended". I should reword it to the new name so it does not mislead.

Tests should pin these cases down. A row in `Processed` with activity `Ready` and `CanUserProcess` true gets the processable css and the ready-style button. The same row with `CanUserProcess` false is not processable. The search value still updates the view model on input.